In the expand/collapse handler for child items, the height animations on `itemsContainer` are held in a local variable called `divider`, which suggests a separator line rather than an animation. This misleads anyone reading or changing the tree view's expand and collapse behaviour. The variable should carry a name that says it is the height animation. Animation timing, heights, easing and the visibility handling must stay exactly as they are.

Both branches of the handler build an `Animation` that drives `itemsContainer.HeightRequest`. The collapse branch animates from `childItems.Count` times the row height (100 on tablets, 60 otherwise, plus one for the separator) down to 0, then hides the container. The expand branch makes the container visible and animates from 0 up to the count times `nodeHeight`, adding `lastItemHeightiPhoneCompensate` when one of the children has `lastNodeId`. Each then calls `Commit` with the name "SimpleAnimation", a rate of 16, a length of 180, linear easing and a `() => false` repeat. The local in both branches is named `divider`. That is probably left over from copying, and next to the comment about a 1-pixel separator it reads as if it were the separator.

I'm renaming the local to `animation` in both branches and nothing else. I'm not touching the "SimpleAnimation" handle, because it is a runtime key that other code may use to abort or look up the animation, so changing it could alter behaviour. Each local lives inside its own if/else block, so there is no clash between the two and none with other names in scope. The rename changes no behaviour, so there is nothing new to test. A quick manual check that expanding and collapsing still animate, and still end with the container visible or hidden, is enough to confirm nothing slipped.